Several parameter and field names in the healing and timer scripts are misleading or break the project's naming style. In DirtScript.Swipe the dirt transform parameter is PascalCase, as if it were a type or property. The wanted outcome is consistent, descriptive names across these scripts with no change in behaviour, so the code reads correctly.

DirtScript.Swipe takes a Transform called Dirt and an int healIndex. It lowers _widget.alpha by SwipeAmount. When alpha sits near a multiple of 0.3 and is still above 0.1, it asks FoamController for foam at the transform's position. The first time alpha reaches zero or below, it calls HealingProcess.TakeCare, spawns the stars animation at that position and sets _swiped. The only problem is the name. A capitalised parameter reads like a type or a public member, and every other local and parameter here is camelCase. So I rename it to dirt and update its three uses: the CreateFoam call, the TakeCare argument and the stars position.

The rename is local to the method. C# callers pass this argument by position, so CottonTool's call to bruise.Swipe(hit.transform, …) needs no change, though any named-argument calls would still need a look. I am leaving the foam modulo check and the _swiped guard exactly as they are. No new test is needed, and a swipe to clean should behave exactly as before, with the same foam, the same single TakeCare call and the same stars.